The Pending Scans page gives the date, type, item and quantity of each scan but leaves the reference column blank. A worker cannot tell which account, equipment, work order or purchase order a scan was made against. For a barcode mapping it does not show the mapped barcode, and for a meter reading it shows no reading. The column should show each scan's reference as the worker entered it, and meter readings should show their value. Separately, the Home page can be opened from the flyout before anyone has logged in. That should no longer be possible.

The query behind the pending scans list reads the transaction id, type, a code, the quantity and the date. The code comes from the joined inventory item, or from MappingCode when there is no item. Nothing reads the reference fields, so the reference cell is always empty. The current test reflects this with "BOLT |  | 5". Meter readings probably store their reading in RefValueTwo and leave Quantity null, so their quantity cell comes out empty as well.

I want to resolve the reference in SQL rather than in the view model. RefValueOne is an id whose meaning depends on RefType. Left joins to GLAccts, Equipmen and POHeader, plus a CASE on RefType, give one readable string per row: the account number, equipment code, PO number, or the raw number cast to text for a work order. Anything else falls back to MappingCode, which covers barcode mappings. The RefType values go in as parameters taken from BarCodeReferenceType rather than being hard-coded. Quantity becomes COALESCE of Quantity and RefValueTwo, so a meter reading shows its mileage. SimpleTransaction needs a Reference property, and the page probably needs its binding pointed at it. That still needs a look. BuildMapData still maps back to BarCodeTrans, and the extra joins should not disturb deletes by BarCodeTransId. A row with a RefType but a dangling id would show an empty reference, which is acceptable.

For the login gap, I plan to disable the flyout on the Login shell item in AppShell. Until login moves the user on, no other page is reachable from there. The first JobTests case should check that "open Home" before login reports the flyout as shut.

The pending scans test needs richer seed data: charges against two kinds of reference, a receive against a PO, a meter reading with no item and no quantity, a mapping with MappingCode 'ABC123', and one row for another device. It should check each of the five rows and confirm there is no sixth. Two rows now share TransType 0, so the delete check has to tell them apart by RefType = 1 instead. The total count after deleting one of the six rows becomes 5.